There are two separate "Selector" objects today. One is a RectTransform with a Box child created with the scenes. The other is a bare tagged object holding selectorTools, created only when the map scene is built. Tests and hiding logic have to deal with both. There should be one selector object, and it should carry both roles.

Right now the shared scene setup creates scene.selector as a child named "Selector" with only a RectTransform and an Image "Box" under it. Separately, Map() spins up a loose "Selector" GameObject with selectorTools and tags it "Selector". So whatever finds the selector by tag gets the map-only object, not the one sceneManager.staticSelector points to. The visual selector and its tooling never meet. sceneManager.hideSelector also walks the children itself, toggling every transform after the first, instead of asking the tools.

I'll add selectorTools to the child created in scene setup and tag it "Selector" there. Then I'll drop the extra object from Map(). I prefer this over keeping the Map() one and linking the two, because a single object avoids ambiguous tag lookups. It also exists in every scene, not only the map. hideSelector should then delegate to staticSelector's selectorTools.hideSelector. That assumes the component's own hide keeps the root active and shows or hides the children, which still needs a look. The JobsA test should take selectorTools from staticSelector rather than creating its own in the level scene. It should pin down that the map-level selector and the level's tools share that one component.